Every packet class in this file deserializes in its FromArray override by building a BinaryReader over a MemoryStream, and each one does it with redundant casts: the byte array parameter is cast to byte[] and the new MemoryStream is cast to Stream. The casts change nothing at runtime. They clutter twenty-odd near-identical methods, trigger redundant-cast warnings, and make the file harder to read and keep consistent. I want these FromArray bodies to read as plain, idiomatic C# with identical deserialization behaviour, so the packet definitions are easier to review and extend.

Each packet class here, from SetHorseShadowRollRepPacket through FetchPedigreeData, ChangeUserID, the mini-game, SetHorseFarmID, CvC and club packets, overrides FromArray(byte[] data). Each override opens a using block around a BinaryReader built on a new MemoryStream and then hands that reader to this.FromBR. Today the construction is written as new BinaryReader((Stream)new MemoryStream((byte[])data)). Both casts are identity or upcast conversions. data is already declared as byte[], and MemoryStream derives from Stream, so the compiler picks the same MemoryStream(byte[]) and BinaryReader(Stream) constructors with or without them. The problem is purely readability and warning noise. The pattern is repeated verbatim in every class, which makes it look deliberate and invites copying into new packets.

My fix is to drop both casts in every FromArray in the file, leaving new BinaryReader(new MemoryStream(data)). I keep the using block and the call to FromBR as they are, because the lifetime handling is already correct. Disposing the BinaryReader also disposes the underlying stream, since the single-argument constructor does not set leaveOpen. I considered going further by hoisting the repeated body into PacketBase as a shared non-abstract implementation. That would remove the duplication entirely. But I can't confirm how PacketBase declares FromArray, or whether other files rely on overriding it, so that belongs in a separate, deliberate refactor. The cast cleanup is mechanical, and it is easy to verify by eye across all the classes at once.

On overload resolution, removing the byte[] cast cannot switch MemoryStream to another constructor. The argument's static type is unchanged. Removing the Stream cast cannot make BinaryReader choose a different overload either, because the only one-argument constructor takes a Stream. A null data argument behaves the same as before: MemoryStream still throws ArgumentNullException. The reader still starts at position zero over the whole array, so partial buffers and offset handling are not affected.

The same pattern very likely appears in other packet files in the project. I will probably want to sweep those for consistency, but that is outside this file. Within this file I need to make sure every FromArray override is updated, so that no stray cast form remains to be copied again. If the System.IO using directive was only needed for the Stream name, it still is, since BinaryReader and MemoryStream live in the same namespace. Nothing about imports changes.

Because behaviour is intended to be identical, tests should pin down round-trip equivalence rather than anything new. For a representative set of these packets, such as FetchPedigreeDataRepPacket, ChangeUserIDReqPacket, CvCMatchingRepPacket and ClubManagementRepPacket, a test can populate fields, serialize through whatever writer counterpart the class exposes, and feed the bytes to FromArray. It then asserts that the fields match. A second check is that FromArray on an empty or truncated array still surfaces the same exception type from the reader as before.

Beyond tests, I'll confirm the build no longer reports redundant-cast diagnostics for these methods, and that the file compiles without touching any caller. Since the signatures and the FromBR contract stay the same, no other code needs to change.